The trend viewer's worker code no longer builds against the current trend-control interop and the shared domain and export enums. Their member names and some method signatures have changed: the argument-range getter, the storage parameter type of the view-property load and save calls, the threshold flags, the parameter types, and the export form's set, range and type values. The worker needs to use the current names and signatures while behaving exactly as before. That covers the same thresholds flagged, the same parameter handling, the same export choices and the same saved properties. Otherwise the viewer cannot be built or shipped.

Right now the worker calls `m_Ctrl.TrendControl.GetCurrentArgRange` with `ref` arguments. It passes `sw.Storage` straight into the `LoadFromStorage`/`SaveToStorage` calls on the screen, printer and user property objects. It also uses the old enum member names: `TrendsThresholdFields.HighAlarm` and the other three thresholds, `ParameterTypes.ContinuousParam`/`DiscreteParam`, and `TrendViewerExportForm.ExportSet.Single`/`SelectionOnly`/`VisibleOnly`, `ExportRange.All`/`Selection`, and `ExportType.CSV`/`XLS`/`BMP`. None of these match the definitions the project compiles against now. The sibling viewers (the fast trend and the device trend workers) are being aligned to the same kind of renames at the same time, so this is one consistent rename pass across the trend code.

The signature changes are mechanical. `GetCurrentArgRange` now declares its two doubles as `out`. The locals `argBegin` and `argEnd` are still initialised to 0 beforehand, which is harmless, and the `DateTime.FromOADate` conversion afterwards stays the same. The storage methods now expect `Zenledor.Astd_TndDO.IStorage`, while `StorageWrapper.Storage` is probably typed as some other storage interface.

I could retype `StorageWrapper.Storage` itself. However, other callers probably rely on its current type, so I'd rather put an explicit cast at each call site. That keeps the change local to this worker. The underlying object is presumably a COM storage, so the cast should resolve through interface querying. If it ever failed, it would throw. In the load paths the existing `try`/`catch` handles that. The view-property save path has no `try` around it in the code I'm touching, so its caller's handling is worth a look.

The enum renames need care because they are semantic mappings, not just spelling fixes. The threshold flags map one to one (`HighAlarm` to `HighAlarmLevel` and so on), and each is still OR-ed into `ThresholdPresent` only when the matching `Have…Level` is true. The parameter-type cases map `ContinuousParam` to `Continuous` and `DiscreteParam` to `Discrete`. That preserves the existing rule that a continuous parameter without min/max statistics gets no header.

The export choices are where a wrong mapping would quietly change behaviour. The single-trend layout becomes `SingleTrend`. With check boxes shown the set becomes `SelectedTrends`, and otherwise `AllTrends`, which replaces what was called `VisibleOnly`. I should confirm against the export form that `AllTrends` means what `VisibleOnly` meant here. The range becomes `ExportRangeAll` when `GetArgRangeIsAll()` is true and `ExportRangeSelected` otherwise. CSV, XLS and BMP become `ExportTypeCSV`, `ExportTypeXLS` and `ExportTypeBMP`, both in the `InitExport` switch and in the save handlers. The switch must still pick `TrendViewerExportCSV` and `TrendViewerExportExcel` for the matching types. If it didn't, the exporter would stay null and the export would silently abort.

Beyond this file, every other user of these enums and interop calls has to be updated the same way, including the exporter classes and the export form itself. A repository-wide search for the old member names is probably needed. For tests, the device-trend worker is getting tests that check that only the present levels become active region flags. The equivalent here would set, for example, only the high alarm and low warning levels, then assert that `ThresholdPresent` holds exactly `HighAlarmLevel | LowWarningLevel` and the matching values. A second test would check that a discrete parameter produces no trend handler while a continuous one does, with `TrendValueCount` at 0.